Akali's animation and networking requests can carry the wrong player, or no player, because a body is paired with a NetworkUser by comparing netIds, and a body's netId never equals a user's. With a second local player the triggers get relayed under the wrong user. The fan of thrown kunai also sits off to one side of the aim instead of centred on it.

Each Akali state and the passive handler find their owner by looking for the NetworkUser whose netId equals the body's NetworkIdentity netId. Those are separate networked objects, so the match almost never succeeds. thisUser ends up null, or by chance points at the wrong user, and that value goes into every animator request. The reliable link is the user's current body, so I'll match on GetCurrentBody() == characterBody, or against body in the passive handler. This has to change in every state that sets thisUser. Nothing more needs doing when no user plays the body, because null still flows through as before. For the kunai fan, the start angle of -rotationOffset * numKunais / 2 gives -37.5 through 22.5 with five kunai. Using (numKunais - 1) instead gives -30 to 30, centred on the aim like the damage boxes. That works for any count, including one.

Tests should give the body to a second local player and check that the walk bool goes to the server as hers and is relayed to the first player. For that, the test harness has to set localUser.currentBody on spawn.